The scanner library branches on bare integers for the output format (1, 2, 3) in the upload and save paths, and other files do the same for image rotate/flip operations and default scanner settings. Nobody reading the code can tell what each number means without tracing callers. The event-log source name is also a string literal buried in the logging method. These branches should read by meaning, with the source name kept in one shared place, and existing behaviour and stored setting values must stay exactly the same.

Right now the upload method and the save-final method both switch on `outputType`, where 1 means PDF, 2 goes through `SaveFinalToTiff`, and 3 only appends an extension. The image-change code switches on 1 to 5 for rotate and mirror, and the default `ScannerSetting` uses 4 for colour, 2 for scanner type, and 2 for output type. `Log` writes to the event log under the literal "ScannerLibMe". None of this is wrong at runtime, but the numbers carry meaning that exists only in people's heads.

I want named enums for output type, change type, colour and scanner type, and a `Constants.ModuleName` for the event source. The switches stay on `int` and cast each enum member in the `case` labels, so the `outputType` parameter and the integer setting fields keep their types. Changing the signatures to take enums would ripple into every caller and into persisted settings, and this is meant to be a readability change, not an API change. The enum members must have exactly the values the code uses today: Pdf = 1, Tiff = 2, Png = 3, RotateLeft90 through MirrorBottom = 1 to 5, Blackwhite = 4, Twain = 2. Otherwise saved settings and existing callers would silently change branch. `ModuleName` has to stay "ScannerLibMe", because the event source is probably already registered under that name. The Tiff branch builds a ".png" path and the Png branch builds a ".jpg" path. That mismatch is odd and still needs its own look. I am not touching it here.

A test should assert the integer value of each new enum member against the old literal, and assert that `Constants.ModuleName` equals "ScannerLibMe".